Several document-writing methods in the IronPdf.Extensions code wrap their stream writes in a try block whose catch of IOException does nothing but rethrow. This adds noise and nesting without changing behaviour. Remove this redundant handling so the write sequence reads plainly, with identical behaviour.

Right now pleokw writes its output in a fixed order. First it writes the opening bytes from pwwdvo.bxbdgn, then prologBytes. Next it lets header.yjsjwx and formatter.ykpivq write to the stream. Last it writes pwwdvo.bxbdgk. All of this sits inside a try whose only catch is IOException, and that catch just does a bare throw. A bare throw keeps the original stack trace, so the wrapper changes nothing. Any IOException already reaches the caller unchanged. Other exception types never hit the catch at all. That makes the block pure clutter.

I'll unwrap the body and leave the five writes in the same order with the same arguments, including the pwweyq.fcnweh(0) offsets. I could log in the catch or wrap the exception instead, but either would change behaviour, and the goal here is a tidy-up. A partial write on failure stays exactly as it is today. The same pattern appears in other writer methods, so I'll clean those up to match. A test should check that the output bytes come out identical and that an IOException from the stream still reaches the caller.